The background and shape updater code still refers to the old Talretec namespaces and types: the Talretec.Controls.* and Talretec.Office.Util imports, TalretecParameterSetModule, and TalretecParameterSet. The rest of the codebase is moving to the Hnc naming. These files need to reference the Hnc equivalents so they keep compiling against the renamed libraries. Behaviour must not change. The code that reads background brush colour and transparency from parameter sets should work exactly as it does today, with only the names it depends on updated.

This updater pulls the background brush through uiHelper.GetBackgroundBrushSet(). It then walks down with GetItemSet, first by SolidBrushParameterItemType.ITEM_TYPE_COLOR and then by HslColorType.TYPE_SIMPLE_COLOR. At each step a null returns a KeyValuePair of false and 0.0f. Every one of those intermediate variables is declared with the fully qualified TalretecParameterSetModule.TalretecParameterSet. The file also imports the Talretec.Controls.* and Talretec.Office.Util namespaces. The libraries are being renamed to Hnc, so these references have to follow. I'm treating this as a pure rename and not touching the null checks or the traversal logic.

I'll change the using directives to Hnc.Controls.Widgets, Hnc.Office.Util, Hnc.Controls.Panels, Hnc.Controls.Views, Hnc.Controls.AttrType and HncParameterSetModule. I'll also update each fully qualified declaration to HncParameterSetModule.HncParameterSet. I could drop the qualification, since the module is already imported. I'd rather keep the current explicit style, which keeps the edit mechanical and easy to review. The Hsl.* usings stay as they are.

The same rename runs through sibling updaters, and some need more than a name swap. Two files import Hsl.Define.HslDef as a namespace, and that has to become a using static. In one of them, the bare View becomes ambiguous once the Hnc namespaces are in, so it needs qualifying as Hnc.Controls.Views.View. The gradient angle updater also moves from Lannelia to the Hsl namespaces. In this file I still need to check whether any unqualified type now clashes. There's nothing runtime to test beyond building. A useful check is that the background transparency lookup still returns false/0 when any level of the parameter set is missing, and the real value otherwise.